Users who check out several files and edit only some of them need a way to revert just the checkouts whose content still matches the loaded revision. Edited files must keep both their checkout and their content, so they can still be checked in normally afterward. Today the pending-changes operations offer no such "undo unchanged" action.

The operations object in this test suite already covers checkin and shelve, and probably an undo that reverts every selected change. What is missing is an undo that reverts only the unchanged checkouts. A file counts as unchanged when its status is CheckedOut without the Changed flag, meaning its content equals the loaded content. The new UndoUnchanged operation takes the current changes plus callbacks, like its neighbours, and picks out those items itself. Filtering inside the operation, rather than making callers do it, keeps the rule in one place. Checking each file's content again is probably unnecessary, since the Changed flag already says whether it differs.

The test should check out a.txt and b.txt, edit b.txt, and confirm the two statuses before acting. After UndoUnchanged it should assert that the success callback ran, that only b.txt is still pending as CheckedOut|Changed, and that its text is still "beta edited". A final checkin should leave no pending changes, which shows the checkout left behind is still usable. The implementation and any GUI entry point that calls it still need to be written.